When I run the backup plan command for a plan such as Docs, the console does not clearly say how the run ended. I want it to report the number of files backed up and, if the run failed, the reason. For example, a plan whose account was deleted should say so, so scripted and manual runs are not left guessing.

The command needs to report on a run once it is over. It should print an "ended" line with the count of files backed up, and a separate "failed" line with the error message when the run's status holds one. I still need to check what the command prints today. The ended line should always appear, even on failure, so the count (here zero) is never missing. The failure line should reuse the run's error text rather than a generic phrase. That keeps real causes visible, such as "The plan's account no longer exists."

I will pin this down in the plan tests. The test creates the Docs plan, clears the engine's accounts, and reloads with Fresh(). It then calls GetDefaultAccount and runs the command with "-plan Docs". The plan then points at a missing account, so the run fails before backing anything up. That is a useful edge case, because both lines must appear even though no files were processed. The test asserts both exact messages in Output. The command's reporting code is what needs to change. I should also check whether these message strings belong in a shared resource.